Steam Cloud is reported as enabled for the account and for the app whenever the native query returns anything other than zero. That includes negative error codes. A failed query should count as "not enabled", so that cloud saving isn't attempted on a false positive.

Today SteamAPI_RemoteStorageIsCloudEnabledForAccount and SteamAPI_RemoteStorageIsCloudEnabledForApp treat any non-zero result from the HW_ native calls as true. The existing comment even says so. The native wrappers seem to use a negative value to signal an error, so a broken or uninitialised Steam connection reads as "cloud enabled". The fix is to require the result to be exactly 1, so that 0 and any negative value fall through to false.

I considered a "> 0" check, but that would still accept odd positive codes. Matching 1 ties true to the one value that plainly means enabled. The comments need updating to match. The App-side IsCloudEnabledForAccount and IsCloudEnabledForApp wrappers use the same != 0 pattern and need the same change to stay consistent. SetCloudEnabledForApp returns an int and probably needs no change, but I should check that callers don't rely on the old truthiness. Tests should cover the results 1, 0 and a negative value for both checks, expecting true, false and false.